The help desk data classes point their aliases and base classes at opaque framework names such as T15, T19, T22 and T62. Nobody can tell what they refer to. The references should use the framework's real, descriptive type names so the code can be read and maintained.

Right now this file aliases Table, DbPersistent, IPersistentObjectOwner, DbPersistentRow, TableBase and DataFilter to numbered framework types (T15, T19, T32, T66, T62, T91). Escalations derives from N0.N3.N5.T22<Escalation>. Those numbers say nothing about purpose. So a reader must cross-reference the framework to learn that T15 is the BusinessType attribute, T19 is PersistentObject, T32 is BusinessApplication, T66 is DaoRow, T62 is MapTable, T91 is IDataFilter, and T22 is PersistentObjects. I want to point each reference at the descriptive name directly. The local alias names stay as they are, so the rest of the file compiles unchanged.

The same numbered references run through the sibling help desk classes: Employees, CustomerContacts, CustomerUsers, EquipmentFailures, BusinessRelations, ServiceLevelCollection and AgreementReports. They include T58 and T55 filters and T92 query conditions, so I update them all together. Otherwise the build breaks wherever an old name is no longer resolvable. Behavior must not change. The check is that the solution builds and the existing persistence tests still pass.